Paragraph Style strings lose information when a value is quoted. A Style such as `a b title="x y"` cuts the title off at the first space, and each class name becomes its own class attribute instead of one shared `class="a b"`. A quoted table column separator such as `@SEP=", "` also stops at the space. Quoted values should be kept whole so the generated HTML matches what the author wrote.

The attribute regex in the Style parser takes an optional quote, a lazy `.*?`, and then stops at the matching quote, before a space, or at the end. Because the "before a space" choice is open even inside quotes, `title="x y"` stops at `title="x`. The fix is to match a complete double-quoted value, a complete single-quoted value, or a run of non-spaces. Then a quoted value can hold spaces and an unquoted one still ends at the next space. The class step has its own fault: it adds one `class="..."` for every bare word. I will join the trimmed names with spaces and add a single class attribute, only when at least one name matches. The loop that strips those matches from `tr` stays as it is.

The `@SEP` regex has the same fault. Its terminator is the closing quote, a space, or the end, so a quoted `", "` ends after the comma. A conditional group `(?(2)\2|( |$))` requires the closing quote when an opening one was seen, and keeps the space or end rule when there is no quote. `Groups[3]` still holds the separator. Tests should check that `<p title="x y" class="a b">` is produced, and that an ntable row split on `", "` gives the cells `1` and `2`.